In the built test scene, when a comment is playing inside the KRIEGSPIEL zone, the zone's own narration logic can overwrite what the comment just wrote to the sound gauge. The gauge then shows the narration's state instead of the comment's, or switches between the two. A playing comment should always have the final say on the gauge in a frame. This matters because the scene is used to check comment playback against the gauge. Both zones should keep their narration, comment group and markers, and the comment objects should stay linked to the zone, the bar and the gauge as they are today.

The scene builder first makes the "Comments KRIEGSPIEL" group and the two OnclickComment objects, and collects them into commentObjects. Only after that does it call Zone for KRIEGSPIEL and STATISTIQUES. Zone builds the trigger box, its narration audio and a TriggerAudio, assigns CommentaireZone from a parameter, and returns the zone GameObject. The helper has to run in that order because it needs commentObjects when it sets up the TriggerAudio. The side effect is that the zone objects and their TriggerAudio are created after the comment components. In practice their Update probably runs after the comments' Update, so the narration writes to the gauge last and wins over a playing comment.

I can fix this inside the builder by creating the zones before the comment loop, so the TriggerAudio components exist first and, probably, update first. To do that I have to stop passing commentObjects into Zone, since those objects don't exist yet at that point. Instead, Zone returns the TriggerAudio itself. The caller then sets CommentaireZone on each zone once commentObjects is built: the real array for KRIEGSPIEL and an empty array for STATISTIQUES, the same values as before. bar.ZoneAudio still needs GameObjects, so I take the gameObject of each returned TriggerAudio. gauge.ZoneAudio can reuse that same array. The comment about the comments standing taller than the zone still applies to the comment objects, so I keep it next to the loop and add a note explaining why the zones come first.

Another option is to set an explicit script execution order on TriggerAudio and OnclickComment. That is the more robust guarantee, because Unity does not promise that Update follows creation order. But it means touching other scripts or project settings, and the scene builder is where this order is set up today. I'll rely on creation order here and accept that it is probably, not certainly, stable. A later execution-order attribute would be a reasonable hardening step. I also need to check that nothing in TriggerAudio reads CommentaireZone during AddComponent or Awake. If it did, it would now see a null there, because the field is filled in a few statements later.

A test of the built scene should check four things. Each TriggerAudio ends up with the right CommentaireZone (the two comment objects for KRIEGSPIEL, an empty array for STATISTIQUES). bar.ZoneAudio and gauge.ZoneAudio hold the two zone GameObjects in KRIEGSPIEL, STATISTIQUES order. The comments still point at each other through their own CommentaireZone. And, most importantly, with the player in the KRIEGSPIEL zone and a comment playing, the gauge reflects the comment on every frame rather than the narration.